Every enforcement-document form identifies its stored template by a bare integer passed to GetTemplateText and SetTemplateText. The collective-discussion record uses 23, the inspection form uses 10, the hearing record uses 20, and so on. Nothing in the code says which document a number means. A wrong number in one call would silently read or write another document's template. These calls should name the document type they belong to. The stored template numbers must not change, so templates users have already saved keep loading.

Right now this form's new-row branch fills 讨论地点, 主持人, 汇报人, 记录人, 出席人员姓名及职务, 结论性意见 and 出席人员签名 with GetTemplateText(23, …). It fills 讨论内容 and 讨论记录 through ReplEnvVariable. ShowTemplateData reads the same nine keys with 23 into the matching controls. SaveTemplateData writes them back with SetTemplateText(23, …). So 23 appears in about twenty-seven places in this file alone. The only thing tying them together is that someone typed the same digits each time.

The need comes from how the template store is keyed. Each template is addressed by a document number plus a field name. The other forms rely on this: the hearing-record form even carries a comment warning that template number 20 and key "听证记录" must match between SaveTemplateData and ShowData, or the edited template is never read back. A number like 23 tells a reader nothing about which document it is. A typo in one call would still compile and would quietly cross templates between documents. I want each call site to say which document it means.

I'll express the number through the document-type enum, 执法文书类型, using its 行政处罚集体讨论记录 member cast to int. The other forms get the same treatment: 勘验笔录 for 4, 现场检查记录 for 10, 行政处罚告知书 for 16, 当事人陈述申辩笔录 for 17, 听证告知书 for 18, 听证笔录 for 20, and 案卷首页 for 36. Casting at the call site keeps the GetTemplateText/SetTemplateText signatures unchanged. Changing them to take the enum would ripple into the base class and into every form that isn't being touched yet. A private per-form constant would also work. But it would repeat the mapping in each file instead of having one shared enum. It probably is a named document type elsewhere in the project as well, and the stored keys already depend on it.

The critical edge case is that the enum values must equal the existing integers exactly, because templates are probably persisted under those numbers. 行政处罚集体讨论记录 has to be 23, and each of the other members has to equal the literal it replaces. If the enum is declared without explicit values, its members are numbered by position. Then a reorder or an inserted member would shift every template and orphan the saved text. I need to check that the members have the right values, and pin them explicitly if they don't. Behaviour should otherwise stay identical. ReplEnvVariable still runs only on 讨论内容 and 讨论记录 in the new-row path. ShowTemplateData still shows raw text so placeholders stay editable. The 20-minute default for 讨论截止时间 is untouched.

Beyond this file, every form that calls GetTemplateText or SetTemplateText with a literal should be converted in the same pass, so no magic numbers are left to drift. I should also grep for literal template numbers in any other callers, such as reporting or printing code, that may read templates directly. The comments in other forms that cite "template 4" or "template 18" now describe the numbers indirectly. They stay true as long as the enum values match.

A test should assert the numeric value of each enum member used here: 行政处罚集体讨论记录 equals 23, 听证笔录 equals 20, 案卷首页 equals 36, and so on. Renumbering the enum would then fail loudly. A round-trip test is also worth having. It saves template text through SaveTemplateData and reads it back through ShowTemplateData, and it confirms that a template stored under the old number 23 still loads into the new-row fields.